PageOptions and RenderOptions3 are defined inside a large source file that is not compiled yet, so the rest of the code cannot use them. Both classes should become part of the compiled build with their fields, defaults, constructors and documentation exactly as they are today. Each class must still be defined only once, so nothing clashes when the large file is eventually compiled too.

Today this file holds PageOptions, a small sealed class with a disabled flag, an empty name and PageBoxType.PageArea as its box type. It also holds RenderOptions3, which keeps bounds, a NodeKey, a ContentStream3, a PageSession and a set of flags, with ClipBounds starting at Rect.Empty. Because the whole file sits outside the build, neither type exists for the code that does compile. Getting the entire file to compile would be a much bigger job. Lifting these two classes out unchanged, one per file, brings them into the build now. I take them out of here in the same step, because leaving a copy would cause a duplicate-type error once this file joins the build. Other helpers are probably being moved out of similar uncompiled files in the same way.

I keep the bodies exactly as they are, doc comments included. That covers the note on RenderOptions3 that the field initializer calls NodeKey.Create for every instance, even when the second constructor then replaces the key. Changing that behaviour is outside a move. What still needs a look is whether Rect, NodeKey, ContentStream3, PageSession and PageBoxType all resolve in the compiled build. If any of them is also stuck in an uncompiled file, the moved classes will not build. A check should confirm that the build succeeds and each type is defined once. It should also pin down the defaults: PageOptions starts disabled with an empty name and PageArea, RenderOptions3 starts with ClipBounds equal to Rect.Empty, and the two-argument constructor keeps the key passed in.